The detector UI assembly's PLM update tool is not covered by the plugin tests. It should be found by plugin discovery next to the other tools. Run through its wizard with defaults, it should leave periodic limb movements scored correctly. Today the discovery test does not load it, so nothing checks that it registers as a tool plugin. Nothing checks either that going through its wizard changes the scoring. The wizard has a settings page listing the leg signals and a results page that runs the PLM update. Both should work end to end, the way users reach the tool from the application.

The discovery test copies a fixed set of plugin assemblies into a temporary Plugins folder. It clears PluginLoader's private _plugins cache by reflection and loads the folder. It keeps every IToolPlugin, plus every other plugin not from BraneRix.PSGDetectors. It then compares the sorted type names with an expected list that has two UpdatePLMPlugin entries. The detector UI's own UpdatePLMPlugin is not in the copied set, so the test never shows it being discovered.

To cover it, I add typeof(Lorvitor.DetectorUI.LimbMovement.UpdatePLMPlugin) to the copied types and expect a third UpdatePLMPlugin. Its assembly probably holds other plugins that are not tools, much like BraneRix.PSGDetectors. Those would make the expected list depend on detector plugins this test does not care about. So I widen the exclusion into a small array of assembly names: BraneRix.PSGDetectors and Lorvitor.DetectorUIPlugin. Tool plugins from both still pass the filter. The name Lorvitor.DetectorUIPlugin differs from the namespace Lorvitor.DetectorUI. I take it as the assembly name, but I should confirm it against the project file, or the filter will quietly let the extra plugins through.

The second part is behaviour. The wizard's settings page lists the left, right and any-leg signals that SignalUtility finds, with each one checked. It fills the minimum number of movements, the minimum and maximum interval and the join option from ConfigurationInfo.Settings, which starts from PLMToolSettings.Default. On apply it writes a copy of those settings, plus the checked signals, back to ConfigurationInfo. The results page has CanCancel false and becomes valid only after OnSetActive runs. OnSetActive runs PLMAssociationManager over the scoring with those signals and settings, then shows the count of periodic markers. The PLMToolWizardDialog that chains these pages is probably still needed alongside them, and I should check it passes the workspace's active scoring and one shared ConfigurationInfo.

For the test I open a workspace of 300 s with a limb movement signal. The application is a LegsAppProxy, so the leg signal lookup finds something to list. I add 2 s limb movement markers at 10, 30, 50, 70, 200 and 220 s. I drive the dialog with RunAccepting. I cannot reach Finish through a public member, so I read WizardDialog's private _finishButton by reflection. I click it twice: the first click should apply the settings page and move to the results page, which runs the update; the second should close the dialog. If the dialog shows the results page without applying the settings first, ConfigurationInfo.Signals stays empty and nothing gets scored. The test catches exactly that.

The assertions pin down the PLM rule. The four movements 20 s apart must form exactly one periodic marker, from 10 s to the end of the last movement at 72 s. The pair at 200 and 220 s must not form a second one. With the default settings that pair is apparently too short a run, and Assert.Single makes that explicit. I look up periodic markers by FullTypes.LimbMovements.Periodic, as the results page does. The older PLM test uses FullTypes.LimbMovement.Periodic, and I should check these two name the same type, so the assertion is not matching against the wrong category.

I close the workspace at the end, as the existing PLM test does, so nothing stays open between tests. The plugin test's expected names stay sorted. The three identical UpdatePLMPlugin names only count assemblies, so the assembly-name filter is what keeps that count meaningful.